The budget planning import window in Focus.CoreTransaction.UI does not build. Its references to the budget plan preference categories, and to the date helper it uses when splitting a yearly amount into weekly slots, do not resolve to the intended types. One of its using directives also points at a namespace it does not need and that gets in the way. The window should compile and read the budget control, default plan type and tag preferences, and build weekly dates, exactly as the code already intends. Until then the budget planning import cannot be used.

The window's constructor reads two preferences once, m_iCheckBudget and m_iCheckBudgetGroup, from the BudgetPlanTagFilters category. Later it reads the inventory tag id from the BudgetPlanTag category, choosing MONCostCenterBudgetPlan or MONGLBudgetPlanTag depending on the screen flag. It looks the tag's name up in GlobalPref.Master with First(), which throws if no master matches, and the Loaded handler catches that. The weekly split turns each next day into an int through the Date class under Focus.Common.DataStructs. Each of these spells the type as Focus.TranSettings... or Focus.Common..., a partly qualified name written from inside namespace Focus.CoreTransaction.UI.

Such a name only means the root Focus namespace if nothing nearer is called Focus. The compiler looks through the enclosing namespaces first, and something along that path, or brought in by an import, probably shadows the root, so the lookup lands in the wrong place. The Date case is worse still: the class has its own Date member, which the split writes to as Date[i], so an unqualified Date is out of the question. The using directive for Focus.RD.UI seems to add nothing this file relies on. It is probably part of the ambiguity, or points at something this project does not reference, so I will drop it after confirming that nothing else in the file needs it.

One alternative is to import Focus.TranSettings.DataStructs and write PreferenceCategories bare, but that risks a clash with a type of the same name from another import, and it cannot work for Date at all. I prefer to root each name with global::. It names exactly the type already meant, keeps the existing fully written style, and changes no behaviour. The preference keys, the casts on PropBudgetPlanFilters and the Amount / 52 weekly value all stay as they are.

The types themselves must exist, so other places need changes too. PreferenceCategories needs BudgetPlanTagFilters and BudgetPlanTag, numbered after Rounding, plus InventoryTransaction for the week's first day. PropBudgetPlanFilters needs its four fields, and the window also relies on an output status and budget creation ids. No source gives the numeric values of the preference fields and output statuses, so they are numbered in order; the budget creation ids take the ids 008's BudgetPlanning.GetValuesForSplitCreateBudget switches on. That is a guess I should state plainly, and I still need to check it against whatever stores these preferences. I also need a look through the rest of the file for other Focus.-rooted names that shadow in the same way.

A build is the first check. Beyond that, a test should pin down that the constructor reads the right category and field for both preferences, and that each screen flag picks the right tag key. It should also check that a missing master still ends in the caught exception rather than a crash. Finally, the weekly split should still step seven days at a time, give every slot Amount / 52, and stop at its cap.